Validation of the personal email field is wrong in two ways. Addresses with no dot in the domain, such as "user@hostcom", are accepted. And when email notifications are turned on but the field is left empty, validation crashes instead of showing the Italian message asking for a valid address.

The RegularExpression on PersonalMail contains an unescaped "." between the domain label and the TLD part. That dot matches any character, so "a@bcd" satisfies the pattern. Escaping it forces a literal dot and keeps the rest of the character classes as they are. I'm keeping the current regex shape rather than swapping in a different validator. The CheckMail attribute already sits on the property and probably relies on the same behaviour elsewhere.

In CheckMail's IsValid, when AvvisoMail is true the code calls value.ToString(). A blank form field probably binds as null, so that call throws NullReferenceException before the empty check runs. Using value?.ToString() sends null into string.IsNullOrEmpty and returns the intended ValidationResult. Tests should cover four cases: a dotless domain is rejected, a normal address passes, a null value with AvvisoMail true returns the error message, and a null value with AvvisoMail false passes.